The DataMgr accessors that return a hero aura's effect are named SetParticleValueCheck and SetParticleValue_2Check, yet they only read a value and set nothing. Callers reading them think state changes. Rename them so the names say they read, in every call site.

Both methods look up a RaidParticleInfo by value type, player and a one-based particle index. If GetUseCheck is true they return GetValue() or GetValue2() divided by 100 as a float, and otherwise 0. They have no side effects. The "Set…Check" prefix suggests a setter or validator, which misleads anyone reading the attack calculations in PlayerInfo, the dodge and damage checks in TestPlayer, or the revive rolls in PlayerSkillMgr. I could keep the old names as thin wrappers for compatibility. This is internal game code, though, so a clean rename to GetParticleValue and GetParticleValue_2 is simpler and avoids two names for one thing.

The bodies stay exactly as they are, so behaviour is unchanged: the same index offset and the same 0 when the aura is inactive. Every caller has to move to the new names, including EffectMgr, and so does the comment in RaidParticleInfo that points at them. I still need to search the rest of the project, including scene or reflection string references, for leftover uses. There is no new logic to pin down beyond the project compiling and the returned values matching what they were before.